Opening the view or edit action on a report presentation should bring back the tab that is already open for that action, not open a second one. Today the lookup does not find the existing window, and the viewer and editor can be confused with each other. Each action should reuse only its own tab.

Right now both DoViewVerb and DoEditVerb look up an existing window with Shell.Instance.GetWnd(this.ModelItem). That means both verbs search under the same key. In DoEditVerb, though, the window is created with CreateWindow using the string EditVerbId.ToString() plus ReportPresentation.GetHashCode(). The view path probably does the same with ViewVerbId. So the lookup key and the creation id differ. The lookup probably never matches the id the window was registered under, or if it does match on the model item, it cannot tell viewer from editor. The fix is to look up by the exact id each verb creates its window with: ViewVerbId plus the presentation hash for view, EditVerbId plus the hash for edit.

I keep the id format identical to what CreateWindow receives. If the two drift apart, reuse breaks again. It would be worth pulling the id into one place, but I'm keeping this change small. I also update the comments so they describe reuse by id instead of by model item. I still need to confirm that the view path's CreateWindow call uses ViewVerbId with the same hash.

GetHashCode can collide between presentations, but that risk already exists in the creation ids. A test should pin down three things: opening view twice gives one tab, opening edit twice gives one tab, and opening view then edit gives two separate tabs.